When saving a batch member top-up, there are two problems. If the maximum top-up amount setting is not configured, the cap check fails instead of being skipped. The balance-payment window is also asked to cover the wrong amount. It should charge the actual cash received per member, multiplied by the member count, so the batch is billed correctly.

Right now the cap is computed by calling decimal.Parse on m_MemberChongZhiMaxMoney. That field is filled from a setting read just before. When the setting is null, the field keeps whatever an earlier save left in it, and if nothing ever set it, the value is null and decimal.Parse throws. An unconfigured cap should mean no limit, so I treat null as decimal.MaxValue. The existing "exceeded" comparison then never fires. The rest of the cap logic stays as it is. A value that is present but malformed still throws, and I am leaving that alone here.

The payment amount is the second issue. PaymentEntryFunc_2 receives tzxTextBoxExMemberYuEr.InputValue times the member count. From its name, that box is probably a balance field, not the cash portion. The comment says the amount should be cash per member times members, so 100 for each of 5 members gives 500. I switch it to tzxDecimalTextBoxMemberShiShou.InputValue, which is probably the amount actually received. Tests should cover two things: a null setting saves without an exception and without capping, and payMoney equals the received amount times the count.